The circle selection code casts SelectedObject to object and then uses `as` to turn it into an sdCircle. The cast to object does nothing and makes the lines harder to read. The ellipse, 3D-face and polyhatch selection code uses the same pattern, and the pick-colour code converts each channel to float before dividing. I want these conversions tidied away without changing behaviour, so that the real type checks are easy to see.

In the drawing methods and in CollectSnapCenter, the circle selection gets its circle with `(object)(SelectedObject) as QuataFen.Objects.sdCircle`. The `as` operator already works on any reference, so casting to object first adds nothing. I am assuming SelectedObject is a reference type, which probably needs a quick check. The result is the same either way: an sdCircle when the object is one, otherwise null. The existing comment says a non-circle leaves the reference null and drawing then fails. That stays true, because this cleanup does not change behaviour and I am not adding null handling here. I considered casting directly to sdCircle, but that would throw where the code now returns null, so I keep `as`.

I will make the same change to the ellipse selection, the 3D-face and polyhatch paths in Selection, and the pick-colour scaling. Those scale expressions divide by `255.0f`, so the explicit float cast on each PickColor channel is probably redundant once I confirm the element type converts implicitly. A test should confirm that a circle selection still draws and snaps its centre to the first vertex. It should also confirm that a non-circle still produces null, and that pick colours such as 51 still map to 0.2.